The two reset buttons in this panel still use the old reset-code names, JALTARO_DATA and PMAX_DATA. The SmpResetCodes names are being brought in line with the device's command names, and other panels are being updated too. These two calls need to send the right commands under the new names so the GUI keeps building and keeps resetting the same data.

Each of the two handlers sends a reset through devM.ResetCmd, blocks the UI thread for 2 s with Thread.Sleep(2000), and then calls UpdateData. The first sends SmpResetCodes.JALTARO_DATA. The second sends PMAX_DATA. The enum is being renamed across the GUI: TEST_EMAIL_SEND becomes COMM_EMAIL_TEST, SendUdpData becomes RESET_UDP_MD, ResetArchiveL becomes RESET_JALTARO, and so on. So these references have to move as well. By meaning, the first maps to RESET_ACT_JALTARO and the second to RESET_PAVG_MAX_CMLM. I still need to check in the enum that these are really the equivalents and not new codes with other numeric values. Otherwise a button could clear something other than what its label says.

I keep the handlers otherwise as they are, including the early-return guard, the sleep and the refresh. Blocking the UI is a separate matter from the rename. A test should confirm that each button sends the intended numeric code to the device.